The game-over handler in RaGameOver reports fight results to the server using bare numeric message IDs: 112004 for risk stage finish, 311005 for arena robot, 303003 for offline PvP result, 316001 for world boss result and 314005 for adventure result. Nobody can tell from these numbers which server command each call targets. They can also drift from the project's central list of network commands without anyone noticing. I want each request to name its command through that shared command enum, so the call sites read clearly and stay consistent with the rest of the networking code. The wire behaviour must stay the same.

Right now each result-commit path in RaGameOver passes a hard-coded integer as the first argument to NetworkHandler.Instance.Request. The callbacks then cast the reply to a specific type: ArenaMsgReportRoot, NetMsg, WorldBossResult or JDResult. So each number is tied to a particular response shape. But nothing at the call site says what the number means beyond the surrounding method. Someone reading CommitArenaRobot sees 311005 and has to look it up. A typo in one digit would compile fine and fail only at runtime, probably as a null cast result in the callback.

The project already has a NetworkCmd enum with named entries. I'm switching to it rather than adding local constants in this class. That keeps one place in the project where command IDs are defined, and the enum is probably what the response-type registry keys on anyway. The names I'm using are NC_MSG_RISK_STAGE_FINISH, NC_MSG_ARENA_ROBOT, NC_MSG_OFFLINE_PVP_RESULT, NC_MSG_WORD_BOSS_RESULT and NC_MSG_ADVENTURE_JD_RESULT. "WORD" is probably a misspelling of "WORLD". I'll use it as the enum spells it rather than renaming the member here, because a rename would touch other files. Request evidently takes a uint id, since the callbacks' first parameter is uint _id. So each enum value needs an explicit (uint) cast.

The one thing that matters is that each enum member's underlying value equals the literal it replaces. I still need to check the NetworkCmd definition: NC_MSG_RISK_STAGE_FINISH must be 112004, NC_MSG_ARENA_ROBOT 311005, NC_MSG_OFFLINE_PVP_RESULT 303003, NC_MSG_WORD_BOSS_RESULT 316001 and NC_MSG_ADVENTURE_JD_RESULT 314005. If any of these members is missing, I must add it with the exact value, or the build breaks. If any has a different value, the server will receive the wrong command. I also want to confirm the enum's underlying type holds values of this size without truncation. An int-backed enum is fine for six-digit numbers.

The request arguments (ResultArgs(_win), or the vin built with "logs" or "id" params) stay as they are. So do the callback bodies: the isFirstChallenge computation, the SyncUserDataAndGetResult calls and the page display. Nothing else in this file needs to move. Other files may still use bare literals for the same commands, and that may be worth a follow-up sweep. It is not required for this change.

There is no new behaviour to test. The useful check pins down that the cast values equal the old literals. A small assertion test could compare each (uint)NetworkCmd member against the numeric ID it replaces. Then a later edit to the enum would show up in tests instead of as a silent server mismatch. Beyond that, I'd run one fight of each kind (risk stage, arena robot, ladder, world boss, adventure) and confirm the result page still appears with the synced rewards.